With several tabs open, the browser mixes them up. A page loading in a background tab renames whichever tab is currently selected and overwrites the URL box. During a capture, the certificate step can pick up another tab's address. Closed tabs seem to keep their browsers alive. Two snapshots taken within the same formatted timestamp overwrite each other's HTML source, and snapshot bitmaps are never released. I want each tab to show its own title and the URL box to follow only the selected tab. Certificates should be saved for the page that actually navigated, and snapshots should not lose files or leak memory.

Right now `Chrome_TitleChanged` writes the title, tooltip and bold font onto `tabControl1.SelectedTab`. The event is raised by whichever browser changed, so a background tab finishing a load renames the tab the user is looking at. `Chrome_AddressChanged` has a similar problem. It unconditionally sets `txtURL.Text` inside `Invoke`. Then, back on the event thread, the capture branch rebuilds the host and certificate path from `txtURL.Text`. The comment there assumes the box "already holds the new address". But another browser's event can write the box between the `Invoke` and the read, so the certificate may be saved under the wrong host.

The fix is to work from the browser that raised the event. Elsewhere the code treats `Controls[0]` of a tab page as the `ChromiumWebBrowser`, so the sender's `Parent` is probably its `TabPage`. I'll cast `sender` to `Control` and take `Parent as TabPage`, reading it inside the `Invoke` on the UI thread. If it is null, I skip. That replaces the `SelectedTab != null` guard. I could instead loop over `TabPages` looking for a matching browser. That's what the WebView2 form has to do, because its sender is the `CoreWebView2` rather than a control. For CefSharp the parent lookup is direct and cheaper.

For the address, the URL box should change only when the sender's parent is the selected tab. The certificate logic should use `e.Address` directly and stop depending on a shared UI field. I'll leave the capture branch on the event thread, outside the `Invoke`, as it is today, and just change its input. The stale comment about `Invoke` blocking goes away, and I'll add one saying which step follows which address.

Closing a tab currently calls `TabPages.Remove(SelectedTab)` and nothing else. Removal doesn't dispose the page, so its browser keeps running and can keep firing events. I have to hold the page in a local before removing it, because the control picks a new selection afterwards, and then call `Dispose` on it. That takes the child browser down too. Even if an event slips in between removal and disposal, it would only touch the detached page.

In the snapshot routine, the bitmap is saved and never disposed, so I'll dispose it right after `Save`. The HTML source name is the formatted time plus "_Source.html", with no tick suffix. The existing comment even says a second snapshot in the same formatted time overwrites it. I'll append `DateTime.Now.Ticks` as the image names do and update the comment. In `GetScreenShotAsync` the `Viewport` is built with only width and height. I'll set `Scale = 1` explicitly so the full-page capture isn't left to whatever the default scale turns out to be. That still needs a check against real output.

The sibling forms carry the same title, address and close-tab code and need the same treatment. That includes the WebView2 form, where the matching is by `CoreWebView2`. Tests should cover four things. A title change in a background tab must rename that tab and leave the selected tab alone. An address change in a background tab must leave `txtURL` untouched while still saving the `.cer` for its own host during a capture. Closing a tab must dispose its page and browser. Two snapshots within one formatted timestamp must produce two distinct source files.